The form's image-handling code has unneeded casts and temporaries. Saving the preview casts it to Bitmap and casts the dialog's stream to FileStream. Both assume concrete types the code never needs, so a different image or stream type would fail with a cast error instead of simply being saved. The live and preview handlers also cast the camera image to Image for no reason. I want the same behaviour with these assumptions gone: the icon still loads, the pictures still update, and PNG/JPEG saving still works.

The save handler reads pre.Image into a Bitmap local before showing the SaveFileDialog. It then casts the result of OpenFile to System.IO.FileStream and calls Save on the bitmap with either ImageFormat.Png (FilterIndex 1) or ImageFormat.Jpeg. Save, and the two formats it writes, only need an Image and a Stream. The Bitmap cast would throw if the preview ever held a non-Bitmap image. The FileStream cast ties the code to one concrete stream type. I'll call Save directly on pre.Image and keep the stream typed as System.IO.Stream. Close still works on it.

One subtle effect is that pre.Image is now read after the dialog closes, not before it opens. If anything updates the preview while the modal dialog is up, the file gets the image current at confirmation time. I should check what sets pre, probably only the capture handler. A null preview behaves as before: Save throws inside the try and the catch(Exception) swallows it. A cancelled dialog still writes nothing, because of the empty FileName check.

For the live and preview handlers, I'm dropping the (Image) cast on mg.CurrentCamera.GetCurrentImage(). This is only valid if that method already returns Image or a subclass, which I need to confirm in the camera class before relying on it. The icon code just inlines the GetHicon handle into Icon.FromHandle, with no change in behaviour. A test should confirm three things: saving with each filter index produces a readable PNG or JPEG, cancelling writes no file, and both picture boxes still update from the camera.